The code that fills the business ownership percentage for the e-file business, professional, fishing, farming and 1273 records scales the stored share with a constructed decimal, `new decimal(100.0)`, rather than a plain decimal literal. Similar constructor forms across the client code hide their values; `new decimal(5, 0, 0, false, 2)`, for example, is 0.05. These constants should read as the numbers they are, so reviewers can check the arithmetic at a glance. The four-character ownership values in the e-file output must stay exactly as they are.

Today each activity builder computes `BusinessOwnershipPercent` as `Math.Round(returnRecord.PercentShareOfBusiness * new decimal(100.0))`. It then formats the result with `ToString("F0")` and left-pads it with zeros to four characters. The stored share is a fraction, so 0.5 becomes 50 and is written as "0050". The same expression appears six times: twice in the business builders, and once each in the professional, fishing, farming and `forms1273` builders. Most of these sit under a guard that skips the assignment when the share is `decimal.Zero`.

Nothing is broken in the result. The problem is how the constant is written. `new decimal(100.0)` goes through the double constructor to build a value that C# can write directly as `100m`. A reader has to stop and confirm that the double 100.0 converts exactly, which it does. The same pattern is worse elsewhere in the client code. There, constants such as `new decimal(5, 0, 0, false, 1)` stand for 0.5 and `new decimal(30, 0, 0, false, 1)` for 3.0, and nobody can check them without decoding the constructor arguments. I want every such constant written as a decimal literal.

I'll use the `m` literal rather than a shared named constant. The comments near these lines already explain the scaling ("0.5 becomes 50"). A literal keeps the expression self-contained and matches how the related files are being converted. I'm also leaving `Math.Round`, the default midpoint rounding and the `F0`/`PadLeft` formatting untouched. The comment in the first builder says the rounding is to even, and that behaviour has to carry over exactly. The scale of the multiplier cannot leak into the output either, because `F0` always prints no decimal places.

The edge cases follow from that rounding. A share of 0.125 becomes 12.5 and rounds to 12, giving "0012". A share of 0.135 gives 13.5, which rounds to 14, giving "0014". A full share of 1 gives "0100". For the builders with the `decimal.Zero` guard, a zero share still leaves the field unset. Beyond these six assignments, the same kind of cleanup applies in other client files to the split-table step divisor, the 0.05 threshold, the 0.5 retirement-income factors, the 0.25 and 3.0 capital-gains factors, and the zero comparisons. I still need to search the project for any remaining `new decimal(` constructor uses. Each one should be converted only where the literal is exactly the same value.

A test should pin the formatted output of each builder for a few shares. I'd use 0.5 → "0050", 0.125 → "0012", 0.135 → "0014" and 1 → "0100". For the guarded builders, it should also check that a zero share leaves the field untouched. For the related files, spot checks that the outputs are unchanged are worth having. The examples in their comments would do: 20000 with month 4 prorating to 7500, 4,000 becoming 1,000 at a quarter, and 900 / 3.0 giving 300.